In the payroll repayment class, the private field behind the Advance property is named advanceid even though it holds a whole Advance object and not an ID. Its doc comment has to explain the mismatch. Give the field a name that matches what it holds, so readers are not misled.

Right now the private field advanceid is typed as Advance and backs the public virtual Advance property. The summary comment above it exists only to warn that the name is wrong. That is a smell: anyone reading the class would expect an integer key. The name probably comes from the underlying column naming. I'll rename the field to advance, update the property's getter and setter, and rewrite the summary so it describes what the field is (the Advance this repayment is against) rather than apologizing for its name.

The public property name and type stay the same, so callers compile unchanged. One thing needs a check. If any mapping configuration (NHibernate-style field access, for example) refers to the field by name, it would have to change too. That is worth searching the project for before finishing. Tests only need to confirm that Advance still round-trips through get and set, and that persistence mapping still loads repayments.